The method that loads the website vote list takes a status argument but ignores it, so callers asking for only, say, active votes for a site get rows of every status back. The list should contain only votes whose status matches the one requested.

Right now the method builds htArgs with only WebSiteMark and calls SysWebsite.SelectWebSiteVoteInfoList. Every row is mapped into a WebSiteVoteInfo and appended to the list, so the status parameter has no effect, which the existing comment admits. I could add status to htArgs and let the query filter. But I'd have to check that the data layer honours such a key and that ARule.WebSiteVoteInfo has a Status name for it. That is another file, and it probably means changing the SQL. The smaller fix stays in this method: keep the query as it is and add an item to the list only when its mapped Status equals status.

That filters in memory after the full read, which is fine for a per-site vote list. One edge case: a row whose Status is DBNull probably maps to a default value, so asking for that value would include those rows. dt.Dispose still runs only after the loop. I'll update the comment to match. A test should pin down that mixed-status rows for one site come back filtered to the requested status only, and that a status with no matching rows gives an empty list.